For bill type 9054, the stock service's bill number generator does not follow the coding rules the same way the common generator does. The common generator skips the eval row and gives "D01000007" for department D01 padded with '0' and sequence 7 in 4 digits. Both should build the same number from the same rules, so bill numbers stay consistent whichever path creates the bill.

In BaseOperatorDal.GetNewBillID, the loop over the rule rows switches on FProjectID. For project 10 and project 100 (the eval rule) it only uses break. That leaves the switch, but the rest of the loop body still runs for that row. Whatever comes after the switch probably still counts the row as a position in the Hashtable di, so a row that should add nothing still holds a slot. The number then likely comes out shifted or differs from what Common.GetNewBillID produces.

The smallest fix is to use continue in those two cases so the rest of the iteration is skipped and the row takes no numbering position. I could filter these project IDs out in the query, or add a guard after the switch, but continue keeps the change local and states the intent right where the cases are handled. The test in this file should call the DAL's GetNewBillID against TestEnv.AcctCnnStr with the same 9054 rules and department 3. It should assert the same "D01000007" that the common generator returns, right beside the existing assertion.